The query-building code that turns a scope container's row and background sets into a query does not compile. One call uses an argument name that the set collection's Add method does not accept, and the ForEach calls over the joined set collections are rejected. The code must build again with its behaviour unchanged: background sets fill gaps in the row scope but never replace sets already there.

Right now, when the row scope is built, each widget's background sets go into rowscopeSets with a named argument, forceJoin: false. The set collection's Add method probably has no parameter by that name; the flag it takes appears to be overrideExisting. After the intersect join, rowscopeSets.ForEach and bgRowscopeSets.ForEach each add every set's Slicer to query.Rows or query.Scope. The compiler probably cannot infer the element type there, maybe because the collection enumerates as more than one type or because several ForEach extensions match. The other builders take related call-site fixes, such as ownerItem in place of resultObject and explicit ISlicer casts.

I will change the call sites rather than rename the parameter on Add, since other callers probably already use the current name. Passing overrideExisting: false keeps what the comment asks for. The Where filter already skips UniqueIDs the row scope holds, so the flag is a second guard. Writing ForEach<Set> states the element type outright without changing the loop body. A test should check that the file builds, and that a background set whose ID is already in the row scope leaves the existing set in place. The widget's own set should still replace it through AddAndReplace. Rows and the column scope should each get one entry per joined set.